The GetHashCode overrides across the FrostySdk.Ebx types all name their FNV-style accumulator `num`. That name says nothing about what the variable holds. Readers should see plainly that it is the running hash. Every hash value must stay exactly as it is today.

In the posture-transition type, GetHashCode starts from -2128831035. It then folds in StandToCrouch, StandToProne, CrouchToStand, CrouchToProne, ProneToStand and ProneToCrouch in field-index order. Each step multiplies by 16777619 and XORs in the next field. The accumulator is called `num`, and the same pattern, with the same name, repeats in many sibling Ebx types. The fix is a pure rename to `hash`, done everywhere so the types stay consistent. I am not switching to HashCode.Combine or another helper, because that would change the stored hash values. The existing comment already warns that reordering the lines changes them.

Every constant, the field order, the operators and any existing unchecked or (long) casts stay as they are, and the return value is unchanged. Before finishing I still need to check for any remaining `num` accumulators elsewhere. A test should pin the hash of a fixed set of six transition values to the value computed before the rename.